The first card picked in the Cards list after the application starts can have its rulings delivered to the card workspace off the UI thread. That breaks the rule that controls are touched only from the thread that created them, and it can cause cross-thread errors or rulings that never show. Rulings for the first selection should reach the workspace on the UI thread, as they do for later selections, and the online test should catch any regression.

Right now CMainForm, when a card is chosen, calls m_cardWorkspace.SelectCard(cardid) first and then SwitchWorkspacePanels(m_cardWorkspace). SelectCard starts the rulings request. For the first card after startup, the workspace is probably not on the form yet, so its handle probably does not exist when the request starts. The reply then likely has no UI context to marshal back to and gets handled on whatever thread finished the download. Later selections work only because by then the workspace has been shown and has a handle.

The smallest fix is to swap the two calls: put the workspace on the form, which creates its handle, then call SelectCard. The reply is then handled on the UI thread. I could instead force handle creation inside the workspace, or add an Invoke check at the point where rulings are set. Both touch more code and hide the ordering dependency. I will keep the swap and add a short comment explaining why the order matters. Other callers of SelectCard may need the same check, and I still need to look at them.

The online test CardWorkspace_ShowsTheServicesRulings_CopiesThem_AndTellsAFailedDownload should pin this down. I will record the UI thread at the start and hook rulings.TextChanged to note any change made from another thread, including the interim "Downloading..." text. After PumpUntil, I will assert that no such change happened. The assertion has to come after PumpUntil, and this has to be the first card selected after startup, so the doc comment should say so.